Clicking a dog in the house often does nothing when the ray lands on one of its child colliders (a limb or body part) instead of the root object. The mouse state should switch to the dog state so players can reliably pick their dog.

Right now this branch takes `name_str` from `hit.collider.name`. It only looks for a hit transform whose parent is named `DogsGameDefines.FURNI_COLLIDER_NAME` (gated by `OpenCloseMouseState[2]`) and returns `Furni_State`. The branch just above already returns `Furni_State`, so this second check probably overlaps it. That needs a quick look before I drop it. Nothing here recognises a hit on a pet's sub-collider. `hit.collider` is the child part, so its name never matches the pet, and the click falls through.

I'll read the name from `hit.transform.gameObject`, which is probably the object carrying the rigidbody, i.e. the pet root. I'll return `Hidog_State` when:
- `OpenCloseMouseState[3]` is on,
- the name starts with "PetControl",
- the name differs from the collider's own object name, meaning the hit was on a child.

The length check of at least 14 keeps `Substring(0, 10)` from throwing on short names. It also probably ensures a suffix follows the prefix.

Tests should pin down:
- a child-collider hit on a PetControl object with state 3 enabled yields `Hidog_State`;
- the same hit with state 3 disabled falls through;
- short or non-PetControl names fall through.